When more than one instance of this receiver control is created, its commands can end up running against an earlier instance rather than the one the user is using. Each additional instance also seems to pile up further handlers. Each control should handle only its own commands.

The constructor walks the RoutedCommands in Resources and registers each with CommandManager.RegisterClassCommandBinding for GetType(). A class binding applies to every instance of the type, but the handler lambda calls the instance's Execute, so it captures whichever control ran the constructor. Every new instance registers another class binding for the same commands, and these are never removed. A routed command fired on a later control probably reaches the first registered binding. That binding marks the event handled, so Execute runs on the first instance. It also keeps that instance alive.

I can add the binding to the instance's own CommandBindings instead. Then the handler and its captured `this` belong to the same control, and the binding goes away with the control. Registering a class binding once in a static constructor and casting the sender would be another option. But the commands come from instance Resources, so that is awkward. The always-true CanExecute and the key-as-text dispatch stay as they are. A test should create two instances, execute a command on the second, and check that only the second one's model reflects it.